The shared class-reference type that every Delphi-style class wrapper hangs off has an unreadable hash-like name, `__na21253d601aa31a4612b438b`. Anyone reading or writing code against `ClassType`, `ClassParent`, `InheritsFrom`, or the metaclass nested types has to copy that opaque string around, and it says nothing about what the type is. The type should get a descriptive, stable name that says it is an object class reference. Every wrapper, including `TCommandParser`, should use that name consistently, so the helper surface is readable and the project still builds.

In `TCommandParser`, `ClassType` returns `__na21253d601aa31a4612b438b` and marks it with a `TAliasType` attribute naming the same type. The static metaclass helpers are `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one casts `TCommandParser.MetaClass Self` to that type before forwarding to `TObjectHelper`. `ClassParent` also returns it, and `InheritsFrom` takes it as the `AClass` parameter. The name is unclear and conveys nothing. It is the base of the metaclass hierarchy, since other wrappers such as `MetaTIdOTPCalculator` and `TWebscanWrapperClass` derive from it.

The fix is a plain rename to `ObjectClassRef` at the declaration and at every use site. I considered adding an alias type or a `using` alias per file and keeping the old name. That would leave two spellings alive, and the `TAliasType` attributes would still point at the old symbol. Renaming outright keeps a single identity for the type. In this file the change is mechanical: the return types, the attribute arguments, the casts and the `AClass` parameter type all switch. Method names, `[TMethod(4u)]` markers and call targets stay exactly as they are, so behaviour is unchanged.

The rename must be complete across the project, or compilation breaks. That means the type's own declaration and its namespace, `Elrevia.Delphi` according to the qualified references. It also means every wrapper in every form it is written: unqualified, `Elrevia.Delphi.`-qualified, and `global::`-qualified. Some nested metaclasses inherit from it, and some code declares locals like `default(...)` of it. I probably also need to check `TObjectHelper`'s own signatures and any reflection or string-based lookups of the type name, since those would not fail at compile time.

For tests, a build is the main check. Beyond that, I'd pin down that `TCommandParser.ClassType()` still returns a value castable to the new type. `ClassName` and `ClassParent` on the metaclass should give the same results as before. `InheritsFrom` against a parent class reference should still return true. Any test that asserts on the `TAliasType` attribute's type argument should now expect `ObjectClassRef`.